The NMEA-style field parser in WinProtocol.Protocols reads past the end of its buffer and throws when a sentence is truncated. This happens when a message ends right after a field, or in the middle of a "{Length}" prefix. Truncated input should instead end field parsing cleanly, the same way a CR ending the sentence does, rather than crashing the receive path.

The parsing loop indexes m_arrData[iMessageOffset] unconditionally in two places. One is the check for a '{' length prefix. The other is where it reads the byte it treats as the checksum delimiter, the one compared with CR and '*'. The digit scan inside the prefix also reads m_arrData[iMessageOffset+endp] for endp up to 5 with no bound. So a buffer that ends right after the last field, or in the middle of "{12", raises an index-out-of-range exception instead of being treated as the end of the sentence.

I am guarding each of these reads against m_arrData.Length rather than wrapping the loop in a try/catch or validating the whole buffer up front. Guarding keeps the existing fallback logic intact. If the prefix scan runs off the end, it is handled like a prefix with no '}', and the code falls back to delimiter parsing. A missing delimiter byte is treated as 0x0d, so the existing "end of sentence" branch returns null. Tests should cover a buffer ending exactly after a field, a buffer ending after "{" and a few digits, and an empty remainder. In each case the parser should return null fields and throw nothing.